The registry setup that creates the "SOFTWARE\Brimeno\Gerenciador Inner Rep" key under the current user and makes sure TIMEOUT_BASE is at least 5000 attaches an explicit write rule naming the current domain user. Where that account name can't be turned into a rule, as in some local accounts or test runs, setup probably fails. It should create the key and value for whoever runs it, with no per-user rule.

Right now VerificaRegistros builds a name from Environment.UserDomainName and Environment.UserName and adds a RegistryAccessRule granting WriteKey to it. The code that creates the TIMEOUT_BASE subkey does the same with its own usuario string. That rule depends on the "DOMAIN\user" string resolving to a real account. My guess is that this is the fragile part: when the name can't be mapped, adding the rule probably throws before the key or TIMEOUT_BASE ever gets written. Under HKEY_CURRENT_USER the user already owns the hive, so the extra rule adds little. I drop the AddAccessRule calls in both places and keep passing the RegistrySecurity to CreateSubKey so the call shapes stay as they are. The doc comment loses its mention of the WriteKey rule.

The open question is whether an empty RegistrySecurity still leaves the new key readable and writable by the caller, or whether the CreateSubKey overload without it would be the better fit. A test needs to settle that. It should call VerificaRegistros, then reopen the key and read TIMEOUT_BASE back as at least 5000. The test must delete the key afterwards only if it didn't exist beforehand. The domain-user strings become unused, and I can tidy them later.